RadialBlurMobile has two problems. When its shader cannot be found, Start throws errors instead of disabling the effect quietly. When it is supported, the blurred image never reaches the screen, so the effect shows nothing. The component should fail without errors when the shader is missing, and when supported it should actually display the radial blur on the camera output.

Start calls findShader, then checkSupport, then createMaterial. If findShader leaves _radialBlurShader null, supported() still dereferences _radialBlurShader.isSupported and throws. Even past that, createMaterial would call new Material with a null shader, which errors out. The existing comment says Start keeps going after a failed support check. I keep that order and tighten both spots. supported() gets a null check on the shader before reading isSupported. createMaterial only builds the material when none exists and the shader is non-null. I prefer this to an early return in Start because it keeps each helper safe on its own, and a shader that is found but unsupported still gets a material as before. I also update the comment to say the material is created only when the shader was found.

The render path blits into rt1 and then runs the blur pass into rt2. It then releases both temporaries without ever writing to destTexture, so the result is thrown away. I add a final blit from rt2 to destTexture before the releases. A test should check three things: a missing shader produces no exceptions and leaves the component disabled with no material; a supported setup writes the blurred image into the destination; and temporaries are still released.